The diagram mapper's tests cover expand/collapse clicks but nothing about layouts with several roots, zoomed interaction, or how Up links are drawn. Each of these has been easy to get wrong. A second root can overlap the first tree's deeper levels. Clicks at a zoom other than 1 can miss the node drawn under the pointer. Centring a node while zoomed can put it off-centre. An Up link's arrow can vanish behind the parent's +/- box. I want tests that pin the expected behaviour down, in both horizontal and vertical layouts, so these regressions are caught.

The existing tests build a single-root map through the `Map` helper and click to toggle `IsExpanded`. They never arrange more than one root and never zoom with the wheel. I want a small `Tree` builder: a root, three children, and two grandchildren under each child. Two such trees give enough depth to show whether a second root is placed clear of the first tree's deepest level, not just its root. After one `AutoArrange(true)` on a 600×400 map, I expect the first tree's children at X −288, 0 and 288, centred under their root. I also expect the second root's Y to be more than 24 below the first tree's first grandchild. I then switch `Vertical` on and arrange again with `AutoArrange(false)`. The same separation should hold along X, with a margin of more than 120. The exact meaning of the bool argument is worth a look, but the test only needs both calls to honour it.

For zoom, I scroll three wheel ticks of 120 at the map centre, which should give a zoom of 1.331. The `Map` helper's root centre is at (0, −124). At that zoom it should be drawn at about (399, 101), so a click there must raise `NodeClick` with the root. I paint before clicking, because hit-testing probably relies on state that painting computes. I then call `CenterOnNode(root)`, paint, and click the control centre (300, 200). That must hit the root again, which shows that centring accounts for the zoom.

Last, I build a fresh map with a root R and one child C. C has `LinkDirection` Up and `LinkColor` red. After arranging, the root's bottom edge should be at y 150. The arrow should stand below the parent's +/- box, not be covered by it. So I sample the painted pixel at (302, 158) and require red to exceed green by more than 60. That is loose enough to tolerate antialiasing but still proves the arrow is visible.